Nearly every method and property accessor in the helper and extension classes carries a blanket no-inlining attribute, including OfficeAppInstanceWrapper's constructor, Instance, TryQuitOnDispose and Dispose. It serves no purpose and keeps the JIT from inlining trivial getters, setters and one-line helpers. The request is to drop it so the code is cleaner, easier to read and free to be optimized.

Right now every member of OfficeAppInstanceWrapper is marked with MethodImpl(MethodImplOptions.NoInlining): the constructor, the Instance getter and its private setter, both TryQuitOnDispose accessors, Dispose() and Dispose(bool). That forces a real call even for the one-line TryQuitOnDispose accessors and stops the JIT from inlining them. None of these members does stack-walking or reflection over its caller, or anything else that would need a stable frame, so the attribute is noise. The same blanket pattern shows up in the other helpers (MsoTriStateExtensions, the registry-culture helpers, EmptyBootstrap, RuntimeHandleResolver), so I'll strip it consistently across them instead of picking and choosing.

With the attributes gone, System.Runtime.CompilerServices is unused and its using directive should go too. I still need to check that nothing else in these files relies on that namespace. Behavior must not change: Instance still throws after disposal, and Dispose still calls Dispose(true) and then GC.SuppressFinalize. A test should pin that down by checking that disposing the wrapper makes Instance throw and that TryQuitOnDispose round-trips its value.